The test suite picks a meter in Main's meter groups in two places, with the same clicks spelled out twice: once in a private helper of the recorder tests and once written out inline in a connect test. I want one shared way to do it, so the steps stay in one place when the form changes.

Right now RecorderTests has a private shared PickMeter that finds the GroupBox by its text, ticks the RadioButton for the meter kind, and sets the first ComboBox's SelectedItem. ChosenMeterKeepsItsValueAcrossAModalBox in ConnectTests repeats those same steps inside a Ui lambda, for "Meter 1", "Voltage" and "L1-N Voltage". Because the helper is private to RecorderTests, the connect test can't reach it and copies it instead.

The Harness module already holds the shared UI helpers, such as PressConnect, so I'll move PickMeter there as a public Sub. Because it is in a module, callers can use it without qualifying it. The private copy in RecorderTests has to go, or calls to PickMeter there would be ambiguous or shadow the shared one. Its calls there should then resolve to Harness, probably with no edits. In the connect test I keep the lookup of the group variable, because WaitFor still reads its labels. The helper touches controls, so it must still run on the UI thread, inside Ui. The test's behaviour stays the same: it waits for "230.10 V" and then shows the modal box.